When a player earns a reward, the game waits a moment and then simply goes back to the game menu, so the new check mark shows and that is all. The puzzle reward pages now belong to this project, and they should take part in that flow. After the delay, the player should land on the puzzle assembly page to place the new piece. If that piece finishes the puzzle, the player should first see the puzzle selection page and then move on to assembly. Going back should not return to the page behind the reward.

Right now the reward page's DelayedAction waits DelayForReward seconds and then calls GoBack on EntryPointBase.NavigationController, provided CanGoBack is true. The comment in that method already says this is a placeholder until the puzzle pages are joined. The assembly and selection pages now sit in math.Scripts.Pages.Rewards and derive from the NGUI PageBase, so this page can hold them. I'll add public PuzzleAssemblyPage and PuzzleSelectionPage fields, which get wired up in the scene.

After the delay I call PuzzleAssemblyPage.LoadCurrentRewardProgress(0). A true result means the puzzle is complete. In that case I navigate to PuzzleSelectionPage and pass an action that navigates on to the assembly page. Then I drop the entry just below the selection page from NavigationControllerBase.Pages and decrement CurrentPageIndex so the index still points at the selection page. This mirrors what the assembly page does in OnNavigatedToCompleted. If the puzzle is not complete, I go straight to the assembly page, and its own stack trimming removes the page below it. I'm deliberately not reusing the old GoBack path, because it would skip the reward entirely.

The removal assumes CurrentPageIndex is at least 1 after navigating, which should hold because the reward page sits below the selection page. Still, the NavitageTo overload that takes an action needs a look: the index adjustment relies on the push having already happened when the call returns. A test should check three things: the stack depth and current page for both branches, that back navigation skips the reward page, and that the selection page's finish action opens the assembly page.